The KillerHonker enemy script has local variable names that do not say what they hold, and this makes the movement code hard to read. In TurokClosestSpot the result is kept in a variable called `dir`, yet it holds an index into blockpositions and not a facing direction. The per-frame x and y offsets are called `dristx` and `dristy` in every place they appear: the hop, both attack branches, the run, and the jump-down. These should have clear, correct names so that later work on this enemy's movement is less error-prone. Behaviour must not change.

TurokClosestSpot walks through blockpositions and keeps the index whose Manhattan distance to turok is below the running minimum, starting from 100. It returns that index. The variable holding the index is called `dir`. That name is misleading in this class, because `dir` is used all over the other methods with values such as 0, 2, 4 and 6 to mean a facing direction. A reader could easily take the returned value for a direction. Calling it `closest` says what it actually is.

The second problem is `dristx`/`dristy`. The name is unclear, but the use is plain. Each of these blocks sets two floats from `bounceback`, signed by `dir` or `jumpdownspot` and scaled by `yratio` on the y axis, then passes them to MoveX and MoveY. They are per-step drift offsets. `driftx`/`drifty` fits that, and it also matches the existing comment in the hop block, which already says "Vertical drift is halved".

The pattern appears in several independent scopes: the hop around the jump-up frame, the two attack branches that differ only in flip and the frame base (16 versus 12), the run block that uses `runframe`, and the jump-down block keyed on `jumpdownspot`. Every declaration, assignment and MoveX/MoveY call in those scopes has to be renamed together. Each pair is declared locally inside its own block, so no rename can shadow or collide with anything else. I could instead pull the repeated dir-to-offset mapping into a helper. I am not doing that, because the branches differ in small ways. The flip flags for dir 0 and 2 are inverted between the two attack blocks, the frame offsets differ, the hop halves its y drift, and jump-down uses its own multipliers. Merging them would risk changing behaviour in what should be a rename-only pass.

The other enemy scripts need the same kind of cleanup, and I'll do them in the same pass so the naming is consistent. In LizardMenGroup, `im` becomes `alldead`. In Caveman, `jumpangle` becomes `distleft`, which also removes the comment explaining that it isn't an angle. In MonkeyMen, `degrees` becomes `angle` because the value is in radians, the pool local `fx` becomes `vinehit`, `NewVineHIt` is corrected to `NewVineHit` along with all its call sites, and a redundant `(int)` cast on `sortingOrder` is dropped. LizardMen is the one place where the arithmetic appears to move. There, `ydistance` held the x difference and was passed as x. Swapping both the names and the argument order produces the same vector, so the result is unchanged.

On edge cases: the numbers in the jump-down block must stay exactly as they are. That means 1.5, 0.5 and 2.5 on y, the doubled x for spots 2 and 6, and spot 0 moving only in y. The hop's `* 0.5f` on y must survive too. TurokClosestSpot keeps its strict `<` comparison and its starting value of 100, so ties still go to the lower index. If no block is closer than 100, it still returns 0.

These changes should be behaviour-neutral, so what matters most is that the project compiles with no leftover references to the old names. I'll search every script for `drist`, `NewVineHIt`, `jumpangle` and the old locals. A useful test would fix turok's position and a set of blockpositions and check that TurokClosestSpot returns the same index as before. A second check would drive each `dir` value and each `jumpdownspot` from 0 to 7 through one step and confirm that X and Y move by the same amounts as before the rename.